On the Settings window's project-list tab, the grid cannot really be edited the way the White List can. Adding an acronym or a definition from the context menu, and Select/Remove All for acronyms and definitions, should all work on this tab. Ticking or unticking a definition should take effect at once and recolour it, and an empty definition must not stay ticked. Rows typed by the user must stay grouped under their acronym when sorted. Until this works, users cannot maintain a project list, such as Space, from the settings.

The project grid, tableProject, has the same shape as the White List grid. Each acronym row carries AddRemP (Apply or Cancel), AcronymP, DefNumP and a sort key. Its definition rows follow it in the same band colour, each with a SelP tick and a DefCountP that gives its position in the group. The menu items for this tab (AddNewAcronym 4/5, AddNewDefinition 2/3, Select/Remove All Acronyms 4/5, Select/Remove All Definitions 2/3) probably have no working Click handlers yet, so the tab shows a list but cannot change it. I will model the new handlers on the White List behaviour rather than invent a different scheme, so that both lists save the same way.

For cell edits I react in CellValueChanged, but only when aut is False. Code that fills or bulk-updates the grid sets aut, and those writes must not be treated as user edits. A SelP tick on a row whose DefinitionP is empty gets forced back to False. Otherwise the definition turns black or grey with its tick, but only while its acronym is applied. That acronym row lies DefCountP − 1 rows up, and I use Math.Max(…, 1) so a row with a count of 0 points at itself. Typing an acronym copies it into sortAcronymP. A new definition row with an empty key takes the previous row's key plus "1", except on row 0, so sorting keeps the group together. Checkbox clicks don't commit until the cell loses focus, so CurrentCellDirtyStateChanged has to call CommitEdit. Without it, the colour change would lag one click behind.

Adding an acronym appends a row flagged Apply. It briefly enables AllowUserToAddRows so Rows.Add works, then disables it again. It bumps ProjNum and alternates White and Lavender across columns 0 to 6. That band colour matters: adding a definition finds the end of the current group by scanning at most 19 rows below the current one for the first AddRemP cell of another colour. It inserts the new row there, or appends it if it reaches the end. The new row is Blank, with a read-only AcronymP. It then walks up from the current row, at most DefMax rows, to the Apply or Cancel row, and updates its DefNumP. The first definition becomes number 1 and the new row 2; later ones take the incremented count.

The Select and Remove variants differ only in direction, so I route each pair to one handler and decide by comparing sender. For acronyms, Select turns every Cancel row back to Apply and colours each of its definitions by its tick. Remove cancels Apply rows and greys the acronym and all its definitions, but leaves the ticks alone. For definitions, every row with DefCountP > 0 is ticked or unticked. A ticked row only turns black when its acronym is applied, and an unticked one goes grey. Both bulk handlers hide the grid and set aut during the loop, so the cell-change handler does not run for every write.

The designer-side MouseLeave/MouseMove handlers need the new menu items added to their Handles clauses too. The Black List also needs a CellClick that toggles Apply and Cancel and greys the acronym, so clicking a row can drop it from the list.

A test should open the project tab with the Space list loaded. It should add ESA with two definitions, untick the second, update, and check that the saved file keeps only the ticked definition. The same case should also run on the White List, so the two lists are shown to behave alike. A Black List test should cover clicking to drop an entry, adding a new one, and the duplicate-acronym message.